Callers of the table wrapper's key-based methods (Load, Fill, Exists, Read and Find) must build an explicit Object array even for a one-column key. So a lookup by a single ID has to be written with array syntax instead of just passing the value. This is clumsy and noisy at every call site. Callers should be able to pass the key values directly as separate arguments, while code that already passes an array keeps working unchanged.

Load, Fill, Exists, Read and Find each take `primaryKey() As Object` as a plain array. Load and Fill pass it on to Database.Load and Database.Fill, and Read hands it to Database.Read and sets the current row from the result. Exists only asks Database.Exists. Find compares it against Table.PrimaryKey, returning False when the array is Nothing or shorter than the key columns. Because the parameter is a plain array, a caller with one key value still has to write something like `New Object() {id}`.

Marking each parameter ParamArray fixes this without changing the method bodies. VB still accepts an existing array argument as the whole ParamArray, so current callers compile and behave the same. New callers can write Read(id) or Find(a, b). The alternative, adding single-value overloads beside the array versions, would double the surface and still not cover multi-column keys. ParamArray handles every arity with one signature.

There are edge cases to check. A call with no arguments now compiles and yields an empty array rather than Nothing. Find already returns False for that when the table has key columns, but the Database methods probably need a look for how they treat an empty key. Passing Nothing explicitly still gives a Nothing array, which Find guards against. The word "Overloads" on Load and Fill means other Load and Fill overloads exist, so I should check that a lone argument doesn't now resolve ambiguously against them. Tests should pin down that Read(x) and Read(New Object() {x}) behave identically, and that a composite key passed as separate arguments works in Find.